In the config-loading path of the ad tool service, the local that holds the built ServiceEndpointConfiguration is named `configItem`. This reads as if it were another list item next to `configListItem`. It should be renamed so readers can tell the raw SharePoint list item apart from the configuration object passed to `GetConfigComplete`. Behaviour must not change.

When `ConfigListItemCollection` has entries, the code takes the first `ListItem` as `configListItem`. It builds a `ServiceEndpointConfiguration` from it, reading `AdInsertionWebService` as a `FieldUrlValue` URL or null. It then raises `GetConfigComplete` on the dispatcher with that object wrapped in `DataEventArgs`. The object's local is called `configItem`, which sits awkwardly beside `configListItem`. The two names differ only by "List", but one is a SharePoint row and the other is the typed result. I am renaming it to `configuration`, which matches its type and what it is used for.

This is a pure local rename. Only the declaration and the one use inside the `BeginInvoke` lambda refer to it. The lambda captures the variable by closure, so renaming both spots keeps the capture the same. No other members or files depend on a method-local name. The null handling, the field lookups and the else branch do not change. No new test is needed, and existing tests around `GetConfigComplete` should pass as they are.